When a remote player takes a slot in the lobby, they show up with the default avatar and name until the car happens to send its next avatar notification. Players who join after the car has already reported avatars never pick them up. Each remote player should show their slot's avatar from the moment they appear, so names and icons in the lobby are right straight away.

Right now the CarIcons notification is applied only to players already in the lobby. The handler walks the non-local players with a valid slot index and sets AvatarId from aBytes[1 + index], then drops the bytes. When a later slot-status message makes Lobby.SetSlots create a new Player for a newly taken slot, that player is built with only its team and PlayerSlotId. Its avatar stays at the default until another CarIcons message arrives. The car may not send one again, so the name or avatar shown for the slot (Orange1's TxtName, for example) is wrong.

I'll keep the last known icons in a six-entry byte array, Blue1 to Orange3, filled with Array.Copy from aBytes starting at offset 1. The existing loop reads from that array. I'll also pass the array into SetSlots, which seeds AvatarId through lSlot.ToIndex() when it creates a remote player. That means the Lobby file needs the Extensions using. I'm passing the array rather than having Lobby fetch avatars itself, because the lobby has no link to the car and the caller already holds the data. The local player still keeps its own avatar. Before any CarIcons message arrives, the array is all zeros, so new players start with avatar 0 as they effectively do today, which is probably fine. The copy assumes the message carries at least seven bytes, so that length should be checked. A multiplayer test should join a player and assert that the Orange1 name shows up before the ready step.